The pawn appearance component keeps the selected head in a field named `_randomIndex`. That name is misleading. The value is not always random: the overload of `GenerateAppearance` that takes explicit hair and face indices sets it directly from the caller's `hairIndex`. The field name should say what the value is, the chosen entry in `_headAppearances`, so readers stop assuming it is random. Appearance generation must behave exactly as it does today.

The field `_randomIndex` is the single place the chosen head is stored. The parameterless `GenerateAppearance` fills it with `UnityEngine.Random.Range(0, _headAppearances.Length)`. The overload taking `hairIndex` and `faceIndex` assigns `hairIndex` to it directly. After that, `ActivateHeadAppearance`, the explicit `Initialize(faceIndex, true)` call and `ActivateRandomBodySkinAppearance` all index `_headAppearances` with it. The last of these copies that head's `FaceTexture` onto the skin material. So the value means "which head", and whether it is random depends on the caller.

I'm renaming it to `_headIndex` and touching every read and write in this class. The field is private, so nothing outside the class can reference it. I'm leaving the method names alone. `ActivateRandomBodySkinAppearance` is partly misnamed too, because it only copies the current head's texture. Renaming methods widens the scope, though, and the task is only about the misleading field. The existing comment about initializing the head before the skin step still holds, and it reads more clearly once the field is named for the head. The order of the calls stays as it is.

There is no behavioural change, so there are no new edge cases. The overload still does not check that `hairIndex` is within `_headAppearances`, and this rename doesn't change that. The same clean-up is happening to unclear parameter and local names elsewhere, and each one is independent. For this class, a test should check that a pawn generated with given hair and face indices activates that head, and that its body skin texture equals that head's `FaceTexture`, both before and after the rename.